Picking up a purse on the platform level now levels player 1 up. The level-up screen pauses the game and waits for a perk card to be chosen. The flow tests that walk a player right across that purse still assume the game keeps running. They then expect movement, jumps and lights to carry on, and they break. Make these tests get past the level-up screen the way a player would: wait for the cards, pick one with the controller, and carry on once the game resumes. This keeps the tests describing real play.

Three tests in this file set the horizontal axis to walk right and then expect the world to keep moving. They check speed and then a jump, then money and xp at x beyond 1.3 and a Use press, and in the third test a light at x beyond 5.5. The purse on the way now levels the player up. That brings up the card screen and sets PauseInGame.isPaused, so GameRun.Until on position never comes true and the later asserts fail. One test already checks the three PerkUI cards after the walk. That assertion belongs with the pick, not after it.

I want one shared helper rather than poking at a PerkUI and calling Submit directly. It waits, with a bound of 300 frames, for a UIMenuController whose stopInteraction is false, because the cards are revealed one by one. It asserts there are three PerkUI, waits 20 frames for the cards' click delay, presses MenuSubmit for player 0, waits until the game is no longer paused, and then gives it 10 more frames. Going through real input keeps the tests honest about how a player leaves the screen. The level-up test in the other file now drives the same path with the stick and submit.

The helper is called after the axis is set, while it is still held. The walk then resumes on its own once the pause lifts, and the position waits stay as they are. The existing counts should still hold after the pick: money 70, xp 70, level 1, and two level-up listener calls. This is probably because picking a card does not change xp. The duplicate card-count assert goes away, since the helper now covers it.